When neither the "TRD7" nor the "TRD 6" cache folder exists under the local CyvaVio application data folder, the LAC lookup fails with an unhandled exception instead of simply finding no LAC folder. Machines without either cache should be treated as having no LAC directory, so the existing "no lac directory" handling and logging take over.

Right now g_cacheDirectory is built under LocalApplicationData\CyvaVio. If the TRD7 folder exists it points into TRD7\Cache. Otherwise it falls back to the TRD 6 location without checking that the folder is there. Directory.GetDirectories on a missing path then throws, and nothing here catches it, so the lookup dies before it reaches the `lacs.Count() == 0` branch that already knows how to log a missing LAC directory.

The smallest fix is to guard the enumeration. If g_cacheDirectory does not exist, I feed an empty string array into the same Where(checkUserFolder)/OrderByDescending pipeline. That way the empty case flows into the existing no-LAC handling instead of getting a separate code path. Adding a try/catch would also hide unrelated IO errors, so I prefer the explicit existence check. The query is deferred, so Count() and First() each re-run it, but the Exists check runs only once, when the query is built. That is harmless, and since the directory list is read once, a folder appearing between the two calls would not change the results. The comment above the fallback also needs rewording to describe the new behaviour. A test should run with neither cache folder present and assert that no exception escapes and that the no-LAC path is taken. Another test should confirm that an existing TRD7 cache is still preferred.